The factory method `Createmovimientos` on the `movimientos` entity takes parameters whose names don't match the properties they set. For example, `cbte` sets `id`, `idReferencia` sets `tipoDoc` and `tipoRecibo` sets `idDoc`. This makes callers easy to get wrong, especially with named arguments. The parameters should be named after the properties they populate.

Right now `Createmovimientos` copies eight of its twelve arguments into a property with a different name. `cbte` goes to `id`, `ordenPago` to `tipo`, `fechaEmision` to `fechaAlta`, `concepto` to `descripcion`, `periodoResumen` to `idPeriodoCaja` and `_userId` to `idUsuario`. Worst of all, `idReferencia` fills `tipoDoc` and `tipoRecibo` fills `idDoc`, so each of those names suggests the other field. The service callers pass named arguments, such as `idReferencia: (int)ETipoDocumento...` and `tipoRecibo: -1`. Reading them, you would think the document type goes into a reference id. The mapping is correct, but only by accident of the odd names.

I'll rename the parameters to match the properties one-to-one and keep their order and types, so positional callers are unaffected. Named-argument callers break at compile time. That is useful, because it makes me update the two ingreso/egreso calls in the service, and I should search for any other callers that use named arguments. Since the behavior doesn't change, a test only needs to confirm that each argument lands on its same-named property. It should check `tipoDoc` and `idDoc` in particular.